Entity classes override the same base hooks under different names. Some use BuildCriteria and BuildKeyCriteria, others CreateEntityQuery and CreateDefaultQuery or CreateRecord and CreateInstance, and new-object setup is Initialize or InitializeNew. Bring this item entity in line with one consistent set of override names.

Today ItemRejectedByHand overrides BuildCriteria(definition, partition, primaryKey), which delegates to ItemRejectedByHandSelector. It overrides BuildKeyCriteria, which selects by Context.GetIdentity(this). It also overrides Initialize, which runs EntityInitializer.Initialize and then stamps the current user and Clock.Now(). Sibling entities spell the same three hooks differently, and the base class is being unified on CreateQuery, CreateIdentityQuery and InitializeDefaults. Once that happens, the old overrides here would no longer match anything and the class would stop compiling. So I rename the three overrides and keep their bodies exactly as they are. The initializer still runs before the user and date stamps, which preserves the ordering the doc comment warns about.

I only rename here rather than also switching to the inline QueryResult(...).WhereKey style the payment classes are moving to. The selector classes already build the right queries, and rewriting them is a separate concern. A test should confirm that a new item still gets the session user and current date after base setup. It should also confirm that loading by key and by identity still goes through the two selectors.